When a moveable is reversed mid-move, that reversed move takes half a second longer, as intended. The slowdown then sticks, though, and every later move of that moveable runs half a second slow too. Only the reversed move should be slowed. Normal moves afterward should take exactly `moveSpeed` again, so timing and end actions stay predictable.

In Moveable, a reversal stretches `lerpTime` so that the move back takes an extra half second. When the lerp reaches either end, the end-of-lerp block clears `useLerp` and pins `lerpPercent` to 1. It never puts `lerpTime` back, so the stretched duration carries over into the next ordinary move. The cleanest fix is to reset `lerpTime` to `moveSpeed` in that same end-of-lerp block. That block already runs exactly once when a move finishes, so the reversal's extra time ends with its move. I could instead reset it wherever a plain move starts. But subclasses set their own time for each move in `StartLerp`, so resetting at the start risks overwriting those values. Resetting at the end leaves them free to choose again. I'll add a short comment that records this.

The test should pin down that the slowdown does not outlive its move. I'll use a linear plain mover of 4 s whose end action turns on a gate, controlled by a ground button. I press the button and release it mid-move, then let it settle back to position 0. Then I press again and check that the gate is active within 3 seconds, which should fail if the leftover half second is still applied.